The UI test harness is unreliable under the test host. It treats the application's startup folder as the program's own folder, but there it is the host's folder. The program's help pages and images are not found, and its settings and log land in the host's folder. Under Mono, message boxes draw their own text, so recorded dialogs lose the message. Tests also cannot close the program and start it again, as a user would, to check that settings persist. Tests should run as if the program were installed, and clean up after themselves.

Today `App.Run` resets the fake meter and deletes `CDPM_CFG.cfg` and `CDPM_CFG.log` from `Application.StartupPath`. It then builds an `App`, runs the test body, and closes the app in the `finally`. That folder is right when the program runs on its own. Under the test host, though, `Application.StartupPath` points at the host's directory. The form looks there for its shipped pages (`CDPMHardware.htm`, `ConfigOverview.htm` and the others) and for `checkmark.gif` and `redx.gif`, and finds nothing. Its settings and log also pile up in the host's directory.

I could change the form to locate its files some other way. But the form is the thing under test, and an installed copy does have its files beside the executable. So I'd rather make the test folder look like an install. I work out the program's real folder from `typeof(Form1).Assembly.CodeBase` and copy the shipped files into `Application.StartupPath` before each test, overwriting anything there. In the `finally`, I delete those copies along with the cfg and log. Before copying, I do the same cleanup so leftovers from an aborted run don't leak in. `File.Delete` does not complain about missing files, so running the cleanup twice is harmless. When the startup folder already is the program folder, both steps must do nothing, so I never delete the real shipped files. The file list has to match what the form actually loads, and I still need to check that against the form.

Dialog capture has a second problem. The timer closes modal forms and records their text by walking the child controls' `Text`. Mono's message box paints its message directly, so no control holds it. Instead I'll read the form's non-public instance fields of type string by reflection, which picks up the caption and message. That needs `System.Reflection` imported. With that change the recursive `All` helper has no callers left, so it goes.

For persistence tests, `App` needs a way to close the form as a user would, dispose it, create a new `Form1`, show it, and pump messages, like the constructor does. Tests should pin down four things. Pages and images load under the host. A message box's text appears in `Dialogs`. A setting chosen before the restart survives it. No files should be left in the host folder afterwards.